The view model misbehaves in three ways. The object width field starts out showing the whole profile-mode settings object instead of its width. The unfold path can dereference a null current design control. It also still imports the old service locator namespace. The width field should start with a proper width, unfolding with no design open should not fail, and the code should build against the current locator package.

The initializer for _ObjectWidthTB calls UserMode.ProfilModeSet.ToString(), so the text box shows whatever the settings object prints, not a number. The width field belongs on it, formatted the same way as other numeric strings, so I'll use StringProcess.GetString(UserMode.ProfilModeSet.Width). In the unfold handler, _currentUC.OnESCKey() already sits inside a null check, but DisableCurrentMode(ModeType.ModeBend, false) runs after that block. If no design is open, that call throws before UserMode.EDesignMode is reset and Unfold runs. I'll move the call inside the guard. I won't return early, because the mode reset and currentUF.Unfold() should still happen either way.

The using for Microsoft.Practices.ServiceLocation is no longer needed here. The locator file now imports CommonServiceLocator, so I'll drop the old using and let any remaining references go through the locator, which I still need to confirm by building. A test should check that the initial ObjectWidthTB equals the formatted Width, and that unfold with _currentUC null still reaches Unfold without throwing.